The form designer code contains casts that do nothing, such as converting a toolbox group or item view model to ViewModel before reading ParentViewModel or setting IsSelected. They clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In the toolbox view handler, the code casts toolboxGroupViewModel to ViewModel just to read ParentViewModel, then tries an as-conversion to FormDesignerToolboxPaneModel. Inside the loop over toolboxGroupVM.Items, it casts each FormDesignerToolboxItemViewModel to ViewModel before setting IsSelected to false. Both members are presumably reachable from the declared types through inheritance, so the explicit casts are probably redundant upcasts. Removing them leaves the same members being read and written. The null check on toolboxPaneViewModel and the early return stay exactly as they are. I still need to confirm that neither derived type hides ParentViewModel or IsSelected with a `new` member, because then dropping the cast would bind to a different member.

The same cleanup belongs in the related spots. These are the Brush cast on Brushes.Transparent, the FrameworkElement cast before reading Margin, the FormControlViewModel cast on _layout, and the UIElement casts on WpfControl in the Children.Add and Children.Remove calls. A compile with warnings enabled and the existing designer tests should be enough. It is also worth confirming that selecting a toolbox item still clears IsSelected on every item.